When a player quits a single-player game partway through, they are sent straight back to the menu. The menu's file sets were released during matching, though, and nothing loads them again on that path, so the menu comes back without them. Quitting mid-game should return to a menu that is fully loaded, just as finishing through the result screen does.

Today QuitSingleGameSequence calls SpAPI.Finish(false) in OnEntry. Its isFinish returns true at once, so the next update moves to LoadLevelSequence for SceneName.Menu. The matching released the menu's file sets for the game. The result screen loads them again on its way back to the menu, but this quit path skips the result screen and so never does. The menu scene then starts without GAME_OFFLINE, EVENT_BUTTON and EXCHANGE.

I'll have OnEntry call Load on DraveBex.FileSets.MENU.GAME_OFFLINE, EVENT.EVENT_BUTTON and MENU.EXCHANGE, and hold isFinish until all three report IsLoaded. Loading them after the scene change would leave the menu running for a while without its assets, so the sequence waits here instead. I'm assuming the loads are asynchronous and that Load is harmless on a set already loaded; I should confirm that, and check the set list against what the result screen loads. A test should quit mid-game, then check that the menu scene loads and that all three sets are loaded when it does.